The signatures panel fails when no digital signature service is available. Refreshing its button states calls into a missing service and throws. The panel should still render without a service, with the remove, validate, validate-version and sign actions simply disabled, so metadata stays viewable.

The code that sets button enablement reads the SignatureService property four times and calls IsOperationEnabled on each read. It never checks for null, so if no service is configured the first call throws. That aborts the refresh before the heading text with the signature count is updated. The comment above uxStartRemove says removal needs the delete operation allowed, at least one removable signature and a non-empty list. A missing service should count as the operation not being allowed.

I'll read the property once into a local IDigitalSignatureService and put a null check in front of each IsOperationEnabled call. Reading it once also means all four buttons are judged against the same instance, even if the property is recomputed on each access. I'm not guarding only at the top with an early return, because the heading update below still has to run. A test should build the panel with a null service and some signatures, then assert that all four buttons are disabled, nothing throws, and the heading still shows the count. With a service present, enablement should be unchanged.